A permission lookup in the Oracle security data layer gives wrong results when no company is set. An account is credited with rights through any of its groups' rows, whatever object they belong to. Group matches should count only for the object being asked about, the same as in the sibling method just above.

The query is built by string concatenation. The account branch checks objectname and ITEMNAME against tstrName. After it comes an OR branch that matches any row whose ITEMNAME is in the account's groups from T_ACCOUNT_GROUP. That branch never tests objectname again. When strCompany is empty there is probably no outer clause to narrow it, so a group row for any object satisfies the query. The method above already repeats the objectname test inside its group branch, so this one is simply out of line with it.

The least risky fix is to copy that approach: add objectname = the escaped tstrObject inside the OR branch, next to the ITEMNAME IN subquery. I won't try to restructure the parentheses to lift the object test out. That would touch how the company clause is nested, and I have not traced that path. SqlEscape keeps quoting consistent. A test should check that an account in a group with a row only for another object gets no match, both with and without a company. A group row for the requested object should still match.